The arena tests build a destructible prop in two places: the rocket test, J10, and the tank-collision test, J16. Each builds it inline with the same six lines. They make a box with a mesh collider and a DestructibleObj component, give it "whole" and "parts" children, and hide the parts. The only difference is the tag. This copy-paste is fragile: if the way a prop is wired up changes, both tests have to be fixed by hand and can drift apart. Each test should set up its prop the same way, state only the tag it needs, and keep its current assertions unchanged.

Right now J10 and J16 each call Game.Obj for a box and its "whole" and "parts" children, then add a MeshCollider and a DestructibleObj to the box. They set whole_obj and parts_PREFAB, and deactivate parts. J10 tags the box "DestructibleObj", presumably because the rocket code looks props up by that tag. J16 passes no tag. Everything else in the setup is the same, so the duplication is pure boilerplate.

I'll add a small static helper next to the existing Tank helper at the top of ArenaTests. It takes the tag, builds the prop the same way, and returns the DestructibleObj. Returning the component, not the GameObject, gives each test all three handles it needs through gameObject, whole_obj and parts_PREFAB. That means one line to unpack them, and the later assertions on prop, whole and parts stay as they are.

The one subtle point is J16's tag. It currently calls Game.Obj("box") with no tag argument. Passing "Untagged" should match that, assuming Game.Obj treats an omitted tag as Unity's default. I should check Game.Obj's default to be sure. Another option is to make the helper's tag optional, but an explicit "Untagged" shows the intent and keeps J16 from accidentally matching tag-based lookups.

Order matters too. The children have to be created after the box and parented to it, and parts must start inactive, because J16 asserts whole.activeSelf after a non-tank collision. No production code changes. The gain is that both tests keep pinning the same things: J16 still checks that a wall collision leaves the prop whole while a tank breaks it, and J10 still checks that a rocket breaks a tagged prop.